Several data-access methods in the DAL read query results through a data reader and then set the reader to null without closing it. The open readers can leave connections busy or exhausted under repeated calls. Every reader should be released as soon as its results are consumed.

In these methods a reader is obtained, either loaded into a result table with returnValue.Load(reader) or read once for a scalar via reader.Read and int.Parse of the first column, and then simply set to null or left to go out of scope. Nulling the reference does not release it; the reader stays open until garbage collection. That can probably keep the underlying connection tied up, and with pooling or a shared connection it may block later commands. The scalar method is the same: after reading the single value, the reader is never closed.

The smallest fix is an explicit reader.Close() right after the results are consumed, before nulling the reference, in each of the four spots. Wrapping each in using blocks would be cleaner, but the explicit call keeps the existing structure and the catch handling unchanged. Paths that throw before the close still leak, and whether Close happens before any early return in the scalar method still needs a look. A test should call these methods many times in a row and confirm that later queries on the same connection succeed.